In the JS editor's intellisense, the check that decides whether the caret sits inside a line comment gets it wrong. It fires when the comment marker comes at or after the caret, not before it, and it ignores leading indentation. Completion should be suppressed only when the caret is actually after a comment marker on the current line.

Right now the method trims `currentLineText` and then returns true when `IndexOf(comment)` is greater than or equal to `offset`. That gets the logic backwards. A comment marker found after the caret makes the method report "in comment", and a marker before the caret does not. There is a second problem: `offset` is measured against the untrimmed line, but the search runs on the trimmed text, so indented code shifts every comparison. A missing marker gives -1, and that alone is harmless under the current check.

I'll record the leading whitespace length before trimming. Then I'll treat the caret as inside a comment only when the marker is found (index >= 0) and its index is less than `offset - 1 - leadingLength`. That maps the caret back into trimmed coordinates. The -1 is probably there because `offset` points one past the character just typed. I think keeping the trim and adjusting is less invasive than dropping the trim, since other code in the method may rely on trimmed text. Tests should cover an indented line with the caret after `//`, the caret before a trailing comment, and a line with no comment. They should also cover the caret directly after the marker characters, since the strict less-than sets where that boundary falls.